Several panels still break when they are built from the blank placeholder prefabs that the test harness uses. Their serialized arrays and references stay empty, and a few are the wrong size. The schedule row has only three job cells, but the game data defines four schedule types. The small map has no line lists. The attack and defence effect editors have no choke texts. The character editor has no equipment quality dropdowns. The kitchen, tailor room, handwork room and workshop produce lists have no viewport to size their pages. The martial list's second row colour is also too dark a grey. The goal is for all of these panels to open and fill without errors, so that tests can drive them the way a player does.

This class already gives the placeholder prefabs the parts that the panels' code indexes or reads. Part<T> loads a prefab's component, and Slot<T> hangs a named child with a component under an owner. PanelSchedule's row template gets a size and an ItemList of job cells, but InstantiateItemList is called with 3. The comment ties that count to the number of schedule types in the game data, and that number is 4. UpdateChrItem and OnItemInstantiate index one cell per type, so the fourth type probably runs past the list. I change the count and the comment together to 4 so they stay in step.

The small map's mark sprites are already given here, but its LineLists are not. Those used to be set in NewGameSetup's GiveMainScreensTheirPrefabParts, whose summary gives one line list per line direction: vertical, horizontal and the two diagonals, four in all. That helper is going away, so the line lists move here. Each is an ItemList slot with a "Line" RectTransform as its m_template, because an ItemList with no template has nothing to instantiate. I load PanelSmallMap through Part a second time and keep it in a local. I don't restructure the existing m_MarkSprites call, which keeps its private-field reflection.

The remaining gaps are of the same kind. PanelEditorAttackEffect and PanelEditorDefenceEffect call GetChokeText(1) and (2) in ShowContent, so each needs a two-element ChokeTexts array of TextMeshProUGUI slots. PanelEditorCharacter.Init fills weapon, armor and jewelry quality dropdowns, so EquipQualityDropdowns gets three Dropdown slots. Giving each element its own named child follows the existing Tooltip0..2 pattern for PanelEditorKnowledge. It also means a test that inspects one text or dropdown finds exactly that element, not a shared object.

The production rooms are different. Each of PanelKitchen, PanelTailorRoom, PanelHandworkRoom and PanelWorkshop holds a child called PanelProduce. That child has two DynamicItemLists, m_ProducingList and m_ProductList, and DynamicItemList.SetPageSize reads the scroll view's viewport. I load each room prefab with GameStart.Consts.Suffix and find the child by name. I then reach both private list fields and the list's private m_ScrollRect by reflection, using the same flags as the schedule code, and assign a "Viewport" RectTransform slot. I don't hand these lists a padding or a row size the way the schedule gets one. They may need that too, but that depends on SetPageSize's handling, which still needs a look. If a room prefab lacks a PanelProduce child, Find returns null and setup fails at once. I prefer that to silently skipping the room.

PanelMartialList alternates between two row colours. Color.gray makes every other row dark, so I lighten the second colour to 0.9 grey. Rows still alternate, but text stays readable. This is a small change, but tests that compare row colours would need the new value.

What else moves: NewGameSetup drops its own prefab-part helper and the TMPro import it needed. The test files lose their temporary log dumps and share a prompt-answering helper. Tests should pin down that the schedule panel fills a row for all four schedule types without index errors. They should check that the small map draws lines in each direction, that both effect editors and the character editor open and show their choke texts and dropdowns, and that each production room's lists page without logging errors.